The cart helper's status enum has only FAILDED, SUCCESS and ERROR. Callers elsewhere in the app need finer outcomes, such as a user who isn't logged in, a connection or service error, or a missing element, and those currently can't be expressed, so the project doesn't build. The cart helper's result tuples also use element names that don't match the naming other code expects.

STATUS_CODE today has only three members, one of them spelled FAILDED. Other views already branch on values like CarritoHelper.STATUS_CODE.USER_NOT_LOGGED after adding to the cart, so those references fail to compile. I'll extend the enum with the missing outcomes: NONE, UNKNOWN, EMPTY, FAILED, USER_NOT_LOGGED, CONNECTION_SERVICE_ERROR, NEED_LOGIN, ELEMENT_NOT_FOUND, NOT_FOUND, EXCEPTION and the rest. I'll add the new names after the existing ones rather than rename FAILDED or reorder anything, so current uses and underlying numeric values stay as they are. Some of the added names (UNDIFINE, ErrorResponse) are inconsistently cased or spelled. I'll keep them as the callers spell them, because callers probably depend on those exact names.

The tuple element names on AgregarItem and GetCarrito change to Success/Message/Status and Success/Data/Status. Callers that read elements by name, such as .isSuccess or .carrito, need to be checked. Deconstructing callers are unaffected. A build is the main test. Beyond that, a check that a not-logged-in add-to-cart returns USER_NOT_LOGGED is useful wherever the helper produces it.